When a junction connection refers to a road that can't be found, the log message reads literally "Failed to find road {0}." with the road id tacked on after it. The placeholder is never filled in. These warnings should name the missing road properly so broken connections can be traced.

In the junction connection lookups, when `parent.Roads.FirstOrDefault` returns null for `connection.ConnectingRoadId` or `connection.IncomingRoadId`, the code logs a message and continues. The message is built by string concatenation of "Failed to find road {0}." and the id. So `LoggingClass.logger.Info` gets a single string. The `{0}` placeholder stays in the text and the id is glued on after the period. The fix is to pass the id as a format argument to `Info` instead of concatenating. I'm not putting it in an interpolated string, because the logger's message-template overload is clearly what the `{0}` was written for.

The same mistake shows up in the successor and predecessor lookups elsewhere. There I also correct the "Count not find" typo. Other concatenated `{0}` messages probably exist across the project and still need a grep. A test should make a connection point at a nonexistent road id. It should check that the lookup continues, and that the rendered log line contains the id in place of the placeholder.